The data-layer classes in Garrora.Data carry leftover using directives, and some exception handlers refer to exception types through a long `Garrora.Core.Exceptions` qualification. The clutter makes the files harder to read and makes namespace moves more fragile. This file should compile against the project's current namespace layout, with no unused imports, and should behave exactly as before. The same cleanup is going on across the data classes.

This file imports `Garrora.DataAccess` and `Garrora.Util`, but as far as I can tell nothing here uses them, so I'll drop both and keep `Garrora.Data` and `Garrora.HTMLParser`. Three lazy-loading getters wrap their lookups in try/catch and swallow `Garrora.Core.Exceptions.RecordNotFoundException`: the contact, the status classification and the priority classification. Each one sets its `_CACHED` flag afterwards, so a missing record is still cached. I'm shortening those catches to `Core.Exceptions.RecordNotFoundException` so they match the other data classes, which are getting the same edit.

A global rewrite of `Garrora.Core` would be more aggressive, so I'm limiting the change to these catch clauses. The risk is name resolution. Inside `namespace Garrora.Data`, `Core` has to bind to the same exception type as before. If it binds to a different `RecordNotFoundException`, the catch quietly stops matching and a missing contact would throw instead of leaving the property null. I still need to check how `Core` resolves from this namespace. The behaviour to pin down in a test: reading `Contact` with a `_ContactID` that has no matching record returns null, doesn't throw, and doesn't query again on the next read. The two classification properties should behave the same way.